The save-data code for player progress, shop bikes and settings is hard to read and easy to break. The constant for the girl bike's shop entry is named as if it were an "easy" bike. Several config readers name their node after music or sound effects even when it holds every setting. The number of worlds and levels per world is written as bare literals in more than one place, so they can drift from the game's real layout. Please clean this up without changing any stored keys or values, so existing saves keep loading exactly as before.

Today the shop key constant SHOP_BIKE_KEY_EASY holds "Bike_Girl" and is used everywhere Bike.BikeType.GIRL is handled. That covers the node lookup switch, the deselect-all pass, the select switch, the priority check that returns GIRL first, the bike-data lookup, and createInitialShopData. The name suggests a different bike from the one it stores, which invites someone to wire it to the wrong type. I will rename it to SHOP_BIKE_KEY_GIRL and leave the string "Bike_Girl" exactly as it is. The persisted tree is keyed by that string, so changing the value would orphan the girl bike's saved purchase and selection state on every device.

The local names are the second problem. In checkWorldLocked the node is called newData although it is an existing world node that is read and only added when missing, so worldData fits better. checkSoundEffectsAllowed uses sfxData. checkMusicAllowed, checkCanStopExternalMusic, checkRememberCanStopChoice, getMusicVolume, getSoundFXVolume and setRememberCanStopChoice all use musicData. Every one of these holds rootData.getChild(CONFIG_KEY), the shared config node, and getSoundFXVolume reading the sound-effects volume out of "musicData" is misleading. Calling them all configData makes that obvious. Renaming is purely local, and the try/catch fallbacks to loadData and createInitialData keep the same order and behaviour.

The third problem is the literals. getTotalStars loops i from 1 to 6, createInitialData builds worlds 1 to 6, and createInitialWorldData adds levels 1 to 8. The loops must agree with each other and with the level code. Otherwise a world could be created but never counted, or counted but never created; in the second case getWorldStars treats it as 0. I would rather point them at WorldFactory.NUM_WORLDS and World.LEVELS_PER_WORLD in the levels namespace. That needs a using for BikeraceWP.levels, and I still need to confirm that both constants are public and hold 6 and 8 today. Duplicating private constants in this class would only add a second place to keep in sync. The comment above getTotalStars still says "Six worlds", and the one in createInitialWorldData says levels 1 to 8. Both should be checked against the constants.

Edge cases. The bounds stay inclusive (i <= ...), so world and level keys still start at 1, and only level 1 starts unlocked via i == 1. checkWorldLocked still adds a missing world through createInitialWorldData when getChild returns null on a loaded root. Older saves with fewer world nodes therefore still get filled in on demand, and that path now also uses the shared level count. None of this changes the keys written, so saves made before and after read the same.

The same tidy-up touches nearby files, and their usage probably needs a quick search. The analytics log helper's myparams and myparams2 become parameters and flurryParameters. The audio class field soundPoolIntances is misspelled and becomes soundPoolInstances, including in the stopAllSoundFx doc comment. The local medium_hiTime becomes hiMediumTime, since it reads BIKE_ENGINE_HI_MEDIUM. Any other reference to the old field name has to move with it, or the build breaks.

For tests, the main thing to pin down is save compatibility. A stored tree with "Bike_Girl" marked selected must still come back as Bike.BikeType.GIRL, and selecting GIRL must write to the "Bike_Girl" node. Fresh initial data should contain one world node per world in NUM_WORLDS and LEVELS_PER_WORLD level nodes per world, with only the first unlocked. The star total should sum over exactly those worlds. Config getters should return the same volumes and flags as before for a known config node.